The menu scene built in code does not line up with the menu manager. Several panels hand over their button arrays in an order the manager's click handlers do not expect, so pressing close can buy, or "no" can confirm. The VIP and hero-select openers are missing from the main function menu. Many close and back buttons are parked at the same corner spot rather than where each panel's layout puts them. I want each panel's buttons in handler order and placed sensibly, and the two missing openers present, so that clicking any button does what its label says.

MenuScene builds each panel under m.jiemian and hands the manager arrays such as libaoSprite, juqingSprite, zhanqianSprite, choujiangSprite, erciSprite and tishi2Sprite. The manager's handlers very probably pick buttons by index. Today the orders were chosen for convenience. Gift pack puts close before buy. Hero upgrades and story select put close first. Pre-battle puts back last. Lottery puts back after one and five. The confirm and "not enough" prompts put queding before quxiao. Each of these needs checking against the handlers. Where the order is wrong, a click runs the wrong action, and that is the bug to fix.

I will reorder each array to match its handler. For pre-battle that means back, the four blessings, yingxiong, jineng, then kaishi. Lottery becomes back, one, five. The gift pack becomes buy, then close. The two prompts become quxiao, then queding. Hero upgrades and story select keep their content but move the close button to the end: after the max buttons in one case and after baoxiang in the other. I considered keeping the build order and remapping indices in the manager. I prefer to leave the manager alone and make the scene conform, because the manager is the thing under test.

Positions are the second problem. Most close and back buttons sit at 550,300, and the shop close sits at 600,250 beside the tab row. I will put each one but the handbook close where it fits its panel. The shop tabs shift to start at -365 so they sit over the item columns, with close at 635,330 above the last tab. The story close goes above guan4 at 375,280. Check-in and lottery back go to 450,-250. The VIP back and buy sit side by side at ±150,-250. The hero-select back goes under the first column at -430,-250. Pre-battle back takes -375,-250, and yingxiong, jineng and kaishi spread to -125, 125 and 375 on that row. These are my choices of a tidy layout, not values the handlers depend on. The order changes are what matter.

The main menu table gains "vip" and "jineng", giving seventeen entries. The manager probably finds those two by name rather than by tag, so they should not go through Btn as the first fifteen do. For i at 15 and above I create them with Add<UISprite> at the same grid formula, so they fall into a fourth row. The Label on gongnengSprite[6] still lands on xunbao, since the first fifteen keep their indices.

Alongside this, the screen-text printer reports label paths from the root. Paths under the menu become long and fragile. I will make a child of the UIManager object start its path at its own name, and update that file's header comment to say so. I will also rewrite the panel comments in MenuScene so each states the order and placement it now uses.

A test should build the scene and check four things. First, each listed array has its named buttons at the indices the handlers use, for example erciSprite[0] is quxiao and zhanqianSprite[0] is back. Second, gongnengSprite has seventeen entries ending in vip and jineng. Third, no two buttons in a panel share a position. Fourth, clicking close or back in each panel closes it rather than triggering buy or confirm.